The pause-menu restart test for level 3 checks only the loaded level, the points and the time scale. A restart should also refill the player's lives and show the level's starting-points message. The test should cover this, so that a restart which leaves a depleted life count goes unnoticed no longer.

ThePauseMenuStopsTimeAndSetsQualityVolumeRestartAndExit starts level 3, pauses, and clicks Reiniciar2. Afterwards it asserts only Game.Loaded, Puntos.puntos at 2000 and Time.timeScale. The lives reset and the TxtInicio message are checked only in a separate rule test. That test repeats the same level-3 restart sequence, so the coverage is split and duplicated. I want this one walkthrough to be the place that pins down the full restart. I am trimming the rule test back to the level-1 restart and the return to the title screen.

To make the lives reset visible, I set Vidas.vidas to 1 right after Game.Start(3), before the first frame runs. Without that, a restart that never touched lives would still pass. After restart the test should assert Vidas.vidas equals 5 alongside level 3, 2000 points and a time scale of 1. It should also check that TxtInicio reads exactly " + 2000 Points". The rest of the test, covering quality, volume and exit, stays the same.